The archive-creation method stores its cast compression level in a local named `clvl`, which is cryptic next to descriptive names like `destinationArchiveFileName` and `includeBaseDirectory`. Give it a readable name so the code is easier to follow, with behaviour left exactly as it is.

Right now the method casts the incoming int `nCompressionLevel` to `CompressionLevel` and keeps the result in `clvl`. That local goes to `ZipFile.CreateFromDirectory` in two places: the path that builds the intermediate zip at `tmpgzFilename` before gzipping, and the plain zip path that writes straight to `destinationArchiveFileName`. The abbreviation makes the reader stop and decode it, while the parameters are spelled out. I'm renaming it to `compressionLevel`, which matches the type name and the parameter it comes from, and I'll check that the name doesn't clash with anything else in scope.

This is purely cosmetic. The unchecked cast stays as it is, the comment about values outside 0 to 2 not being checked still holds, and both call sites pass the same value they did before. Any other rename sites in the project still need a look. Tests probably need no change beyond confirming the existing archive-creation tests still pass for the gz and zip paths.